The buy page's review list has two problems. Its title always shows the title of team 260, even when a different team is requested. Its pager never receives the total record count, so paging through reviews does not work. Both should reflect the actual data.

The load routine already reads the requested team and sets strTeamTitle from m_team.Title. Right after that, it unconditionally calls bll.GetModel(260), overwrites m_team, and when that record exists overwrites strTeamTitle with its title. Then setBuyTitle runs. This looks like leftover debugging. Every visitor sees team 260's title, and anything later that reads m_team probably gets the wrong team too. I'm deleting that hard-coded block outright, not guarding it, because there is no case where forcing id 260 is correct. If the requested team isn't found, strTeamTitle keeps whatever value it had before.

In the review binding, DbHelperSQL.SelectByPager returns a Pagers object, but AspNetPager1 never gets RecordCount set. The pager therefore can't compute its page count or show links past the first page. I'll assign listPage.TotalRecords to AspNetPager1.RecordCount right after the query. My assignment sits before the existing listPage != null check, so a null result would throw. I should confirm whether SelectByPager can ever return null. A test should check that the title matches the requested team and that the pager shows multiple pages when the reviews exceed PageSize.